Building a report with map images sometimes hangs forever or burns a whole CPU core. The builder asks for the map to be painted and then busy-waits for a static flag that the paint handler clears. If the handler runs synchronously on the calling thread, the flag is set only after the handler has already cleared it, and the wait never ends. The spin also has no pause and relies on a plain static field. The painted map image is also still tied to its stream after the stream is closed. Report generation should finish reliably whichever thread paints the map.

Right now both map paths call RiseMapImageCreate first and set _includeMap or _isNeedShowMap to true afterwards. Then they sit in an empty while loop until ImageCreator_MapPaintedEvent clears the flag. The existing comment says outright that the handler has to run on another thread, or the loop never ends. If the event fires synchronously, the handler clears a flag that is still false, we set it to true, and we spin forever. Even on another thread, the fields are plain static bools, so the JIT may hoist the read out of the empty loop. The loop also pegs a core the whole time.

My fix is to set the flag before raising the request, so the handler always clears a flag that is already set, on whichever thread it runs. I'm marking both fields volatile so each loop pass really re-reads the field, and I'm putting a Thread.Sleep(1) in the loop so it stops burning CPU. A ManualResetEvent would be cleaner. But the handler clears these shared static fields directly, and I'd rather not rework it without first checking how it tells the two requests apart. The comments need updating because the single-thread requirement no longer holds. There is still no timeout, so if the handler never fires we still hang. That is worth a later look.

Separately, the handler builds img with Image.FromStream(ms) inside a block that disposes ms. GDI+ needs the stream to stay alive for the image's lifetime, so that image can fail later. Copying it into a new Bitmap and disposing the stream-backed image removes that dependency. Tests should cover a synchronous handler, to prove there is no hang, and check that _map and the saved file can be used after the stream is gone.